The test suite only covers the splash and first-launch path. Nothing checks where the app goes after the splash ad: forced update and its three download choices, server maintenance, tapping the ad, login failures, or the main screen's tabs for each user type. Writing those tests is awkward today. The shared test host cannot seed server settings, pretend the phone already saw the guide or has a saved account, tap a view, press back, or launch with a shorter wait. The one test that runs the app in a child process builds that process by hand. I want the host to support these scenarios so the new routing and login/main tests stay short and readable.

Right now `AppHost` can launch the app with `AndroidHost.Launch()` and no arguments, read prefs, report the current screen, and register a user whose returned record it throws away. The server-down test builds its own `ProcessStartInfo` for `example.dll`. It sets `ANDROID_STRING_my_weburl` and a temp `ANDROID_FILES_DIR`, writes stdin, and waits up to 60000 ms. Every new scenario would need that setup again. Maintenance ends with a double back press that probably exits the process, so it has to run out of process too.

I'll move that process code into `RunExample(input, serviceUrl)` on the host. The service URL defaults to the host's own `Url`, so the child talks to the same seeded fake server. Files go under `FilesDir + "-example"` so the child doesn't share prefs with the in-process app. I start reading stdout asynchronously before waiting, so a full output pipe can't block the child. The server-down test then shrinks to a single call that passes an unreachable URL.

Some smaller pieces belong on the host as well:
- `Launch` takes an optional `maxMillis` that defaults to 20000. The ad test can then stop after 100 ms while the ad is still on screen.
- `RegisterUser` returns the stored JsonObject.
- `Settings` exposes `Store.SystemSets[0]`, so tests can set `UsedVersion`, `ServerMaintain` or the ad fields.
- `SavedUser` writes `cuiShowGuide` and, when the phone isn't null, `cuiUserName`, so a launch skips the guide and can go straight to login or main.
- `Tap` clicks the first view with the given id name.
- `Back` sends a back KeyDown and runs the main looper until idle.

The edge cases I care about are a null phone (guide only, no account) and `Tap` failing loudly through `First` when no view has that id. The new tests should pin each route, the update intents, the login messages, and the tab pages for each user type.